Several spots in stages 4 and 9 leave the player stuck or looking at the wrong thing. In stage 4, tapping the takoyaki area only hides the plate and never opens its close-up. After the plate has been unscrewed and taken out, returning to the area should show it gone. After the pick-girl sequence in stage 4, and after the collection piece is handed over on stage 9's true route, the screen stays blocked and the game cannot be played on. The area should open the plate close-up and reflect whether the plate is out, and control should come back in both places.

Right now `OnTakoyakiAreaSt04` in Manager04 does only one thing: it calls `up_takoyakiplate.SetActive(false)`. It never opens an upscreen. So tapping the area hides the plate object, and the close-up stays closed. The stage 4 tests get around this by calling `OnUpTakoyakiPlate` directly after `BackBtnAction`. That hides the problem, because a player cannot reach the plate that way. The plate also needs to stay visible until it has been pulled out. Hiding it every time is wrong both before and after unscrewing.

My fix is for the area handler to open the close-up with `UpscreenShow("Up_TakoyakiPlate","upscreen",true)` and set the plate's visibility from state with `up_takoyakiplate.SetActive(!isplateout)`. I considered toggling the plate's visibility from the screw and plate handlers instead. The `isplateout` flag already records whether the plate is out, though. Deriving visibility from it each time the area opens is simpler, and it can't drift out of step with the flag. I expect that tapping the plate once the screw is off sets `isplateout` and hides the plate, so the under-plate view appears on the next tap. I still need to confirm that path in `OnUpTakoyakiPlate`.

The blocker problem is separate but shows up in the same walkthrough. The Manager04 routine that hides `up_takopick`, shows line 44, re-enables the action tool and sets `isgirlpick` never releases `screen.blocker`. Every input after it is swallowed. I'll deactivate the blocker there, next to re-enabling the tool. Manager09 has the same pattern. The non-true branch clears the blocker and re-enables movement. The true-route branch gives `item_collection_piece` and leaves the blocker on. The old comment there even says so. On the true route the player still has to select the piece and go on, so the blocker has to come off there too. I'll clear it and rewrite the comment. I'm leaving the move tool alone on that branch, because the dialogue that follows may handle it, and that is worth a separate look.

All the stage 4 test routes change to go through `OnTakoyakiAreaSt04` before `OnUpTakoyakiPlate`, including the `ToTheGrill` constant. That tests the real path rather than a shortcut. The early "wrong order" check becomes an assertion that entering the area gives `up: Up_TakoyakiPlate` and that `up_takoyakiplate` is active. Line 64 still has to appear after trying to pour. Because the area now opens a close-up, leaving it takes an extra `BackBtnAction`, and the sequences that follow have to account for it.

For the later part of stage 4, I split the old "BackBtnAction / wait 1 / BackBtnAction ..." chain. That way I can assert that `m.screen.blocker` is inactive before the next input. Otherwise a stuck blocker could still go unnoticed if the harness ignores it. For the plate, the test first removes the screw with the driver. It then taps the plate, backs out and re-enters the area, and asserts that `up_takoyakiplate` is inactive. One more tap must then show `Up_TakoyakiPlateUnder`. This pins down the `!isplateout` edge: the plate stays hidden after it is taken out.

In the stage 9 true-end test, I add an assertion that the blocker is off right after the collection piece line 48 appears. The existing chain goes on through selecting the piece and reaching TrueEnd. With both checks in place, a future change that leaves the blocker on in either stage will fail the tests right where it happens.